The car-to-robot switch coroutines in playerparking carry redundant noise. There is a trailing yield break at the end of each coroutine, and the Rigidbody is fetched through a roundabout transform.gameObject chain. Tidy these up so the script reads cleanly, while the switch behaves exactly as it does today.

Two coroutines end with an explicit yield break as their final statement. One is the attack coroutine that clears the "attack" animator bool and resets use1. The other is buyproduct2. A coroutine ends naturally when control reaches the end of its body, so that trailing yield break does nothing. In buyproduct2, the Rigidbody is reached via base.transform.gameObject.GetComponent, which returns the same component as calling GetComponent directly on the behaviour. I'll drop the trailing breaks and call base.GetComponent<Rigidbody>() in both the freeze and unfreeze spots.

I'm deliberately not touching the existing comment's concern. Constraints are reset to None rather than restored to their prior value, and changing that would alter behaviour, which is outside this cleanup. A test should confirm that after buyproduct2 runs, car is inactive, robo is active, constraints are None, use1 is false and use2 is true. It should also confirm the attack flag still clears after the 1.5-second wait.